The menu tests leave three behaviours unpinned, so a regression in any of them would pass unnoticed. First, pressing Return on a drop-down row that has a submenu should open that submenu without choosing anything. Left should then close it and leave the row highlighted, and Right should reopen it with its first row selected. Second, a PopupMenu shown on its own, with no parent, should run the clicked command and close itself. Third, a menu bar whose MenuCmds is replaced by a new collection should respond to commands added to that new collection. I want tests for all three.

The menu test class already has the helpers I need. Cmd builds a MenuCmd that records its text in a log when chosen. Bar places a DalriViaBar on a form. Focus, Key and Click send input, and Pump runs messages until a condition holds or a time limit passes. The existing tests cover clicks outside a drop-down and context menus shown on mouse-up. Nothing yet checks keyboard travel into nested submenus, a popup with no owner, or a collection swapped in after the bar is built. Those are the paths I want covered, and the new tests should stay in the same style as the existing ones.

For the submenu test I build File containing New and More, with More holding Deep and Deeper. Alt+F opens File's drop-down and I pump until bar.ChildMenu has a handle. I keep a reference to that popup, because the nested menu hangs off popup.ChildMenu and not off the bar. I send all keys to the bar, since the bar probably routes keyboard input to the open chain. Down moves to More, and Return should open More's submenu while the log stays empty. That assertion is what stops Return on a submenu row from being treated as a choice. Left should make popup.ChildMenu null, and Right should reopen it. A final Return should then log exactly "Deep", which proves Right selected the first row. I also hook Application.ThreadException for the whole test, so an exception swallowed inside a message handler still fails it.

The short Pump(() => false, 50) calls after File's drop-down opens and after Right reopens More's submenu are intentional. They let the new window finish activating before the next key arrives, which keeps the test from depending on timing.

For the parentless popup, I create a PopupMenu with New and Open, place it at (100, 100), show it, and click inside the first row. I expect the log to read "New" and the menu's Handle to be IntPtr.Zero afterwards, so the test checks both that the command runs and that the menu closes itself. Whether that handle reads as zero after closing depends on how PopupMenu tears down its window, and that still needs a look. If the handle is recreated on access, the assertion needs a different form.

For the replaced collection, I build a bar with no commands and assign a new MenuCmdCollection to MenuCmds. Only after the assignment do I add Help, so the test shows whether the bar listens to the new collection and not the old one. Clicking at (10, 5) should log exactly "Help". Because the log is compared to a whole array, this also catches a command running twice.